Positions on the first stretch of track, between race points 0 and 1, are handled wrongly. The nearest-progress lookup is started one point before the first race point. The "next race point" query returns the point behind the car instead of the one ahead. AI and progress tracking need both to be correct.

GetNearestSplineNormPosition starts the binary search at GetPreviousRacePointIndex(_position) - 1, so it covers the two segments around the nearest point. In the first segment the previous index is probably 0, which hands the search -1. I clamp that start to 0 with Mathf.Max so the first segment searches from the first point. I could special-case the first segment instead, but that adds a branch for no gain. GetNextRacePointIndex walks down from the last point and returns the first i whose normalizedTrackPosition is below _normPos. That is the point behind the position, so the first segment gives 0.

I flip it to walk up from index 1 and return the first point strictly ahead of _normPos. Starting at 1 is right because point 0 can never be "next". At or past the last point the loop finds nothing and falls through to the -1 return; I document that. Callers of GetNextRacePointIndex still need a check that they handle -1 and don't rely on the old behaviour. A test should take the midpoint between points 0 and 1, expect its progress to lie between their normalized positions, and expect the next index to be 1.